The two-input instruction view in the ladder editor has three problems. First, for some instruction types the label beside each input is placed wrongly, because its centring offset is worked out from the wrong label text. A bad input index can also throw before the logging that is meant to catch it. Second, during monitoring the area behind the current value is never actually cleared, so a shorter value leaves old digits on screen. Third, the drawing code creates fonts, brushes, pens and string formats on every repaint and never releases them, so GDI handles build up over time.

Three things in this view need fixing, and they are unrelated. InputConnectionMeaning centres each input label by measuring inputLabels[index] with ZoomRungFont. It halves that width and adds 3 pixels. That only works if the label for input index sits at position index in the table. For some coil types the labels start further into inputLabels, so the measurement is of the wrong string and the offset is off. The measurement also sits above the try block. The comment says an index past the end of the table should be logged so the rest of the rung still draws, but the first out-of-range lookup happens outside the try and is not caught.

I'll move the offset calculation inside the try and measure inputLabels[index + GetLabelStart(coilType)]. GetLabelStart is a small static switch: 1033 and 1325 map to 2, 1034 and 1326 map to 5, 1024 and 1025 map to 8, and anything else maps to 0. Other types keep their current behaviour. A switch keeps the mapping in one readable place instead of scattering offsets through the drawing code. I still need to check that the label actually drawn further down in the try uses the same offset index. Otherwise the measured text and the drawn text would still disagree.

The value area in the monitoring draw is wrong. textLeft is (upperLeft.X + inputLineLength + LadderLineWidth) scaled by the DPI ratio. The width is then computed as (upperLeft.X - inputLineLength + LadderLineWidth) scaled, minus textLeft. That works out to about minus twice inputLineLength, a negative width. So the FillRectangle meant to clear stale digits covers nothing, and the rectangle does not describe the value field at all. The right edge should be the coil's right side, inset by the input line and the line width: upperLeft.X + CoilWidth - inputLineLength - LadderLineWidth. That gives a positive width across the coil interior. I'm leaving the height calculation as it is.

For resources, every repaint allocates a scaled Font, a drawing pen (drawLine), a StringFormat and SolidBrush instances, and none of them are disposed. The clear-background fill even builds a brush inline, with nothing holding on to it. I'll dispose everything explicitly on each exit path. In the name-drawing method, the scaled-font branch returns early, so both it and the normal path need their own disposal of drawLine, format and nameBrush, plus scaledFont in the first branch. I'm not using using blocks because these objects are created in several places and reassigned in branches. Explicit Dispose calls fit the existing structure with the least rework. In InputConnectionMeaning, format and labelBrush get disposed after the try/catch so they are released even when the lookup throws. The inline clear brush becomes a named clearBrush that is disposed right after the fill.

One edge case needs care. In the value method, theBrush is used for the first DrawString and again for the value text. I plan to dispose it right after the first draw. That is only correct if theBrush is reassigned to a new brush in the branch that follows, which the CurrentValue[1] check probably does. I have to confirm that every path through that branch assigns a fresh brush before the final DrawString. If any path does not, the early dispose would leave a dead brush for the value text.

Tests should check that the label offset for coil types 1033, 1034 and 1024 comes from the shifted label entries. They should also check that an index past the end of the table logs an error without throwing. For the value rectangle, its width should be positive and equal CoilWidth minus twice inputLineLength minus twice LadderLineWidth, scaled. A long repaint loop should also show a stable GDI handle count.